During quiz play the question countdown is handled on the timer's thread. The progress bar and question state are updated from there, and the timeout reveal and advance happen there too. This can misbehave, or act after the game has stopped. The countdown and timeout handling should run on the UI thread and do nothing once the game is stopped.

Right now the timer tick handler subtracts QuestionTickInterval from questionTime and shrinks ProgressWidth by progressDelta. When questionTime reaches zero or below, it awaits Reveal3QtAnswer and calls NextQuestion. All of this runs on whatever thread fires the tick. ProgressWidth is bound to the view and the reveal touches buttons, so this work belongs on the main thread. I'll wrap the body in Device.BeginInvokeOnMainThread with an async lambda. I'm not locking or restructuring the timer, because marshalling onto the UI thread fixes the binding issue and also serializes the ticks with user input.

Marshalling adds a delay. A tick can be queued and only run after the game has stopped or the timer has been torn down. So inside the lambda I first return early if gameStopped is set or questionTimer is null. The sibling view models need the same wrapping and guard. The one using TimeoutType also checks that timeoutType is still Answer. A test should confirm that a tick queued after stopping changes neither questionTime nor ProgressWidth and never calls NextQuestion.